InChIKey, InChI string and NEMA key generation give wrong results for molecules that contain sequences. The molfile that goes to the identifier services carries only the abbreviated residues, not their full atomic structure. These identifiers should be computed from the complete structure, so that a sequence gets the same key as its fully drawn chemical equivalent.

Today the InChIKey path, the InChI string path and GetNEMAKey all call MoleculeIO.GenerateMolfileString with only the molecule. That default writing probably keeps sequence residues in their compact form, so the external InChI and CaldaDex NEMA calculations see an incomplete structure. The comment on the InChIKey path notes that the molecule itself is serialised rather than a clone, unlike MoleculeToSMILES. I don't want to start cloning here just to expand residues, because that would mutate or duplicate data at the call site. GenerateMolfileString already takes extra parameters, and passing null for the second and true for the third probably asks the writer to build a copy with each residue's full structure. That leaves inMol untouched. I'm updating the comment to say so.

All three call sites need the same argument so the identifiers stay consistent with each other. Reactions also go through this molfile before the IsReaction branch, so sequences inside reactions should expand too. I still need to confirm that the flag does nothing for ordinary molecules without sequences. Tests should check three things: a sequence and its expanded equivalent produce the same InChIKey, InChI and NEMA key; the original molecule is not modified; and plain molecules give the same output as before.